When the device's user interface asks the online message handler for control data, the answers are incomplete or stale. The controls have no way to tell whether a parameter can be edited, and a combo box has no enumeration entries to offer. Reading from the polled sources, the DTM item and the online dataset, can also return a cached value that has drifted from what was last written, not the device's current value. Control data needs to carry editability and enumeration entries for each requested parameter, and the polled sources need to report the device's actual current values, so the UI shows and edits parameters correctly.

Today the online handler answers a GetControlDataRequest with a ParameterUiInfo per requested ParameterLookingInfo. The UI controls need two more things from it. IsEditable decides whether a field is locked. Entries supply the enumeration list for a combo box such as PVUnitsCode. A plain string or revision parameter like SoftwareRevision should come back non-editable with no entries at all, so null rather than an empty list. That is probably how the view model tells an enumeration apart from free text.

The second problem is with the polled data sources. When DataSource.DtmItem is requested, or the DTM's Online accessor is read, the value should be what the device currently holds. The local parameter object can be changed underneath, for example through SetProperty(17, ...) on the OnlineDataset's parameter access. I don't want that local change to be what the UI sees after a write to the device. The write request for LowerRangeValue at 2.5 goes to the device, so both the DtmItem control data and Online("LowerRangeValue") should still report 2.5 even after the local parameter is poked to 0. I'd rather fix this at the source of the polled read than patch each caller. That keeps the control data path and the Online accessor consistent.

Alongside this, other parts of the project adjust parameter metadata. In the Mpc and Mpt parameter tests, CurrentRangeModeId and IModeId swap their read-only expectations. The offline UI tests cover opening and closing the UI function through UiConnector and editing in the control's culture. Those changes live elsewhere, but they rely on the same editability information being right.

For tests here, I'll add a small ControlData helper that builds the request with a DataSource and ids, sends it, and keys the response by ParameterId. One test checks that PVUnitsCode is editable with non-empty Entries, and that SoftwareRevision is not editable with null Entries. Another writes LowerRangeValue, corrupts the local parameter, and asserts that both the DtmItem source and the Online accessor still give 2.5.